The tile-shuffling method in PhotosChangeController is called `Srot`, a name that is unclear and says nothing about what it does. Rename it so readers understand it mixes the photo tiles, as part of a wider tidy-up of confusing names and noise across the scripts.

Once both photo tile sets exist, PhotosChangeController calls a private method named `Srot`. It loops over `a_sr` and mixes the tiles, reading both arrays at every index. The comment before the call names `Srot` too, so the comment has to change along with the method and its one call site. After the call, `go` is set to true so clicks work only once the photos are built and mixed. Renaming the method to `Mix` makes the comment and the code read the same. The call still happens after both sets are built and before `go` is set, so ordering stays the same.

The method is private, so outside callers are unlikely. Still, I should search the project for any string-based use of "Srot", such as Invoke or SendMessage. There is no behaviour to test beyond confirming the project still compiles and the tiles are still shuffled before clicks are enabled.